The code that builds and reads the delegate (client) lists uses local names that say nothing. When signing, the returned table is called `dd` and the reused row array is called `ss`. In each of `SetClient1`, `SetClient2` and `SetClient3`, the incoming picker table is also called `dd`. So the same meaningless name covers both the outgoing list of delegates and the table the picker returns. I'd like these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Today, when `_Sign` is set, the close path builds a `DataTable` with "jid" and "name" columns. It fills it with three rows from one string array, first `_Client1`/`_Client1Name`, then the array is overwritten and added again for client 2 and client 3. The table is then handed to `Getinfo`. A comment explains why reusing the array is fine: `Rows.Add` copies the values. The comment also says the three rows always go out in slot order, empty ones included. Each `SetClient` method casts its `object` argument to a `DataTable`. It tries `bool.Parse` on column 6 of the first row to tell which row layout the picker sent. If that parse succeeds, it builds the id from columns 0 and 4 joined by "_" and takes the name from column 3. If it fails, it falls back to column 6 for the id and column 7 for the name.

None of that logic is wrong. The problem is only legibility. `dd` and `ss` carry no meaning. `dd` also stands for two different things in two places: the list going out to `Getinfo` and the picker result coming in. A reader has to trace each use to learn what it is. I'll call the outgoing table `clients`, since it holds the chosen delegates. I'll call the reused array `row`, since that is its role. In the three setters, `table` fits, because there it is just the picker's raw result.

The code suggests bigger clean-ups. The three `SetClient` methods are copies that differ only in which field and text box they write, so they could become one helper. The try/catch used for layout detection could become `bool.TryParse`. The unused `bl` local looks removable. I'm not doing any of that here. The exception from `bool.Parse` is what drives the choice between the two branches. Any rework of that flow is a behaviour change that deserves its own review, and so is merging the setters, which may be wired up as separate delegates elsewhere. Keeping this to renames means nothing observable can move.

The comment inside the sign branch names the array. It has to say `row` instead of `ss`, or it will describe a variable that no longer exists. Everything else in both comments stays valid as written. The renames are all method locals, so no other code refers to them. Still, I should check that the class has no field or property called `clients`, `table` or `row`. A local with that name would shadow it without any warning. `row` is a plain string array, not a `DataRow`. That feels acceptable here because it is only a value holder passed to `Rows.Add`.

The rename must catch every occurrence in each setter, in both the try branch and the catch branch. A stray `dd` left in a catch block would not compile, so the compiler will flag a miss. An occurrence that happens to bind to some other `dd` in scope would not be flagged, so I'll scan each method after editing.

Since behaviour is meant to be unchanged, a test should pin the current contract rather than anything new. `Getinfo` should receive three rows in client 1, 2, 3 order with "jid" and "name" columns, even when some slots are empty. Each setter should read the first row's columns 0, 4 and 3 when column 6 parses as a boolean, and columns 6 and 7 otherwise, and put the name into both the text box and the name field.